The Laboratory 7 terminal pays out every time a decision is made. If a player goes back to it after the ending, they get the 500 KM reward again. Switching from turning the Signal off to keeping it also leaves the old "turned off" state in place. The reward should be paid only once, and the last decision should be the one that counts everywhere.

In the signal decision handler, GameState.Decisions["signal"] is set to "ugasen" or "zadrzan". The signal_ugasen flag is only ever set, never cleared. AddMoney(500, "Laboratorija 7") runs every time, and kraj_igre is added afterwards. So a second visit pays 500 KM again. If the player chooses to keep the Signal after having turned it off, signal_ugasen stays set, and anything that reads it probably still sees the Signal as off.

The fix is to remove signal_ugasen when the player keeps the Signal. The reward should be paid only when kraj_igre is not yet set. That flag already marks the first ending, so I can use it and don't need a separate "paid" flag.

The test sets lab_dr_pobijedjen, opens the terminal twice, and chooses turn off first, then keep. It then checks three things: the money went up by exactly 500, the signal decision is "zadrzan", and signal_ugasen is cleared.